The CEST lookup page's filter setup no longer matches the grid panel's filter API. Its InitFilters call passes options the grid panel probably no longer accepts, and the NCMs filter names its caption with an unknown parameter, so the page likely won't compile. It should build again and keep its "Código" and partial-match "NCMs" filters.

The page starts filtering by calling InitFilters on the grid panel with three named options: hasCreateFromEvents, doPrepareFilters and autoForm, all set to false. It then adds a "Código" filter on Id and an NCMs filter using OperatorEnum.Like, with its caption passed as columnCaption. Other pages are being brought in line with the same API. They drop extra InitFilters options and stop using named caption arguments like txt or label. So the grid panel probably now takes only the entity in InitFilters, and AddFilter probably names its caption parameter header. I'll call InitFilters with just entityInstance and pass the NCMs caption as header, keeping the Like operator and the positional "Código" caption.

With the three options gone, InitFilters runs with its defaults. Those defaults still need a look in case they add their own filters or a form that duplicate or clash with "Código". A check should confirm the page builds and loads with exactly the two filters. It should also confirm that typing part of an NCM code still finds CEST entries whose NCMs list contains it.